The form's designer code has two labels whose field names do not match what they show. The label that reads "Character/Account" in the configuration group is called DateLabel. The label that reads "Acc." next to the account text box in the path group is called ItemsLabel. These names look like leftovers and mislead anyone reading or extending the form. I want the labels renamed to match their captions and purpose. Nothing should change in how the window looks or behaves: same text, same layout, same tab order.

Right now the designer declares two Label fields, DateLabel and ItemsLabel. DateLabel sits in ConfigurationGroup at point (3, 42), has tab index 6, and shows "Character/Account". It labels StringBox, which fires OnType when its text changes. ItemsLabel sits in PathGroup at (3, 39), has tab index 4, and shows "Acc.". It labels AccText, whose tab index is 5. Nothing about either label has to do with dates or items, so the names are plainly stale.

I'll rename DateLabel to NameLabel, since it captions the character/account name field, and ItemsLabel to AccLabel, which pairs naturally with AccText. I'm keeping the existing "…Label" suffix so the new names fit the style of the other controls (AccText, CharText, PathBox, BrowseButton). Changing the captions to fit the old names would get it backwards, because the captions are what the user sees and they are already correct. Leaving the names alone and adding comments would keep the confusion in place. There is also a control called label1 in PathGroup that has a generic name. I'm leaving it alone this time because the task is only about the two misleading names.

Each rename has to be applied everywhere the field appears: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on its parent group, and the property block with its section comment. The Name property string also needs to change, to "NameLabel" and "AccLabel". The designer relies on that string to match the field name when it regenerates code, and any code that looks up controls by name would see the old value. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are, so the layout does not change.

The main risk is a reference outside this file. The partial form class probably has a hand-written half, and it might set or read DateLabel or ItemsLabel, for example to change the caption at runtime. I still need to search the project for both old identifiers and for the old Name strings. A leftover field reference would fail to compile, which is easy to catch. A lookup by string, such as Controls["DateLabel"] or Controls.Find, would compile fine and then quietly return nothing at runtime, so that case is the one to look for carefully. The .resx file next to the form could also hold entries keyed by the old names if the form is localizable. That needs checking too, although these labels look like they use plain Text assignments.

Since I'm editing generated code by hand, I'll keep it in the exact format the designer writes. That means leaving the "// NameLabel" and "// AccLabel" section comments in place, so the designer can reopen the form without rewriting or dropping anything. After the edit, I'll open the form in the designer to confirm it loads and that both labels still appear in their groups with the same captions.

There is little here to cover with an automated test. What matters is that the project builds, and that a smoke check of the form shows ConfigurationGroup containing a control named "NameLabel" with text "Character/Account", and PathGroup containing "AccLabel" with text "Acc.". It should also confirm that tab order through AccText and StringBox is unchanged. If any existing UI tests find controls by name, they would need updating to the new strings.